The cursor-loading code holds its temporary file in a local called TempFilePtr. The name suggests a pointer or handle, but the variable is a FileStream, and it sits right next to the real IntPtr handle HCursor. That makes the method harder to read. Give it a name that says it is a stream. Behaviour must stay exactly the same, since it is part of a wider cleanup of confusing local names in the library.

When the cursor comes from a resource, this method writes the bytes to a temp file, because LoadImage can only read from a file. It uses a FileStream local named TempFilePtr. It opens that stream on the file from Path.GetTempFileName, writes, flushes, closes, disposes and sets it to null. If something throws partway, the finally block closes and disposes it when it is non-null, then deletes the temp file. The "Ptr" suffix is misleading next to IntPtr HCursor, and a reader could take it for an unmanaged handle. I am renaming it to TempFileStream at the declaration, in the write sequence and in the finally block.

I am not switching to a using block, even though the manual close/dispose/null pattern suggests one. That would change the cleanup structure, and this pass is meant to be names only. The rename is local, so nothing outside the method should reference it, but the compiler will confirm that. There is no behaviour to test beyond a build. At most, an existing test that loads a cursor from a resource should still pass and leave no temp file behind. The same cleanup covers other misleading locals elsewhere: design_design_host, cProject and craft.